The stay-awake programs grid uses a flag to tell its own cell writes apart from user edits, and to pause the poll timer's row refreshes. Other views in the app do the same job with differently named, unclear guard calls, so the intent is hard to read and the code hard to share. I want one clearly named "busy" guard used the same way everywhere, with no change in behaviour: programmatic writes must still not be taken as user edits. Also, refreshing a row should stop writing the executable column's text.

Today the grid holds two guard fields. `ignoreEvents` is raised around every block of programmatic cell writes: in the loop that syncs the active checkboxes, in the single-row refresh, in `UpdateRow`, in the applying-state refresh and in the captions checkbox update. `OnCellValueChanged` only acts when that guard is not set. `isDisableUIEvents` is raised by `SuspendRefresh`, which also stops `pollTimer`, and `Timer_Tick` skips its per-row refresh while it is set. Both fields are driven through a `Set(bool)` and `IsSet()` pair. That pair says nothing about what the flag means, and the schedules grid does the same job with calls whose names are even harder to read.

A small shared guard class is coming in with `SetBusy(bool)` and `IsBusy()`, and the schedules grid and the new schedule binder already use it. This file just has to move onto the same names so every view reads alike: "busy" means the code itself is changing controls. The field declarations probably still name the old type and need to point at the new one. I'll check that nothing else in the project still calls `Set` or `IsSet` on these fields before dropping the old type.

I keep the guard a plain boolean and don't switch to a counter or a disposable scope, even though the nesting comment in `UpdateRow` hints at one. The comment says the two helpers called after the guard is released set and clear the same guard themselves. With a plain bool, a nested `SetBusy(false)` would clear the outer caller's guard early. That is why the code releases first and then calls them. The schedule binder works around this by saving `IsBusy()` and restoring it. A counter would change behaviour in every view at once, and I want this to be a rename with identical semantics. The ordering in `UpdateRow` stays exactly as it is.

The one behavioural change is in `UpdateRow`. It no longer writes `GetExecutable()` into `colExecutable`. The other column writes in that block stay: active, program cell, CPU percent, network rate, captions, calc method and duration. I still need to confirm whether `UpdateProgramCell` or some other path already fills that column, or whether the column is going away. If neither is true, the column would keep stale or empty text after a refresh.

Some edge cases. The captions update calls `stayAwakeProg.IsEnabled()` inside the guarded block even when `GetTagAt` returned null, because only the `CanEnable` call is null-checked. I'm not touching that here, but it is worth a look. The poll guard has no matching release anywhere in this file, so whatever resumes refresh probably clears it elsewhere, and that caller needs the rename too.

Tests should pin down four things. Writing active or captions values from code does not reach the handling in `OnCellValueChanged`, while a user toggle still does. After `SuspendRefresh`, `Timer_Tick` leaves the rows alone. Calling `UpdateRow` leaves the guard not busy when it returns, including after the trailing helpers run. And a refreshed row's executable column now holds whatever the intended source is, rather than the old `GetExecutable()` text.